When I edit an existing data relation in the relation editor, the editor works out on its own whether the child table's view was following that relation before the relation is replaced. That check repeats what the relation-removal code already decides, but unlike it, it never checks that the child table exists. It should get that answer from the removal itself, so the two cannot drift apart and a missing child table does not break the edit.

Today `RemoveRelation` in `ProjectFunction` looks up the child in `GlobalProperties.Tables` and treats it as followed only if it exists and `child.View.DataMember` equals `rel.RelationName`. If so, it unlinks the child; it removes the relation and its constraints either way, and if so relinks to the last remaining parent-to-child `fxDataRelation`. `frmDataRelationEditor` computes its own `followed` just before calling it, and dereferences `GlobalProperties.Tables(old.ChildTable.TableName).View` with no null check. If that lookup ever returns Nothing, the editor probably throws there. Any future change to the rule in `RemoveRelation` would also leave the editor out of step. The editor must read the flag before removal, because after removal the child may already be relinked to another relation and the comparison would no longer mean anything.

So I turn `RemoveRelation` into a function that returns the `followed` value it already computes. It returns False on the early exit, and True once it has tried to relink, whether or not another relation was found. The editor then assigns `followed` from the call and drops its own expression. When `old` is Nothing, `followed` keeps its default. Other callers that ignore the result need no change. A test should cover four cases: a child that followed the relation gives True; a child on another relation gives False; a child missing from `GlobalProperties.Tables` gives False without an exception; and a followed child is relinked to the remaining parent relation.